When an image widget is given high-contrast images that don't line up one-to-one with its normal images, it never shows any picture at all. It should still display the normal image in that case, and use the high-contrast variant only when a matching one exists.

Right now SetCurrentImageResource only sets ResourceUrl when imageList is non-empty, CurrentIndex is within range, and imageHcList has exactly the same length as imageList. So if someone supplies a partial high-contrast list, or none at all, the length check fails. The picture is then never updated, even for users not in high-contrast mode. The length match is really only needed to index imageHcList safely, but it currently gates the whole assignment.

I'll drop the length equality from the outer condition and keep only the non-empty and index-range checks there. Then I'll fold it into the choice: pick imageHcList[CurrentIndex] only when DeviceInfo.IsHighContrast is set and the lengths match, and otherwise fall back to imageList[CurrentIndex]. An out-of-range index still leaves the picture unchanged. I'll update the comment to match. Tests should cover two things. First, mismatched lengths should yield the normal image in both modes. Second, equal lengths in high-contrast mode should still yield the high-contrast image.